The data query view model has fields for its services: localization, the Excel document builder, the sample-card and check-table services, the handover and GPS verification services, the discard-description service and the edit-record service. Today nothing sets those fields from the dependency container. The view model cannot be built with its dependencies, so querying, editing and exporting have nothing to work with. The edit history that tracks changed rows is also never created, so the first edit would fail. The view model should be constructible through dependency injection with every service it needs, and it should start with an empty edit history.

The class already declares private fields for localization, excelBuilder, gpsVerification, checkHandover, editRecordService, discripAdddiscard, and one IService per card or check table: the card geochemistry tables, CardRegionGeoWaSed and its New variant, CheckGeochegrse and CheckGeochegrmu, the Check2 and Check3 lndoorgc and Geochewildsamp types. It also declares editHistory, a Dictionary<DataRowView, HashSet<string>> that records which columns changed on each row. Nothing assigns these fields. A container would resolve the view model with them all null, and the first touch of editHistory would throw.

I'll add one public constructor that takes every service as a parameter and assigns each to its field. It will also create editHistory as an empty dictionary. Constructor injection fits the rest of the design: the fields are typed against interfaces such as ILocalization, IDocumentBuilder<DataTable>, IService<T> and IEditRecordService, which suggests a container supplies them. Property injection or a service locator inside the class would hide the dependencies and let the object exist half-built. The parameter list is long, but each table has its own generic service type, so grouping them would need a new abstraction, and that is out of scope here. Some parameter names differ from their types: checkHandover is an IService<DeliverySample> and gpsVerification is an IService<CheckGPS>. I need to map each one to its matching field by name. If the fields are readonly, assigning them in the constructor is still fine.

The container registrations still need a look. Every IService<T> closed type, ILocalization, IDocumentBuilder<DataTable> and IEditRecordService must resolve, or construction fails. A test should resolve or construct the view model with stub services. It should confirm that each field holds the instance passed for it, with no two swapped, since several share the IService<T> shape. It should also confirm that editHistory starts empty and non-null.